In the daily services report, a day that has order extras but no room extras does not come out right: the order's extra line should still be listed under that day with its order id. Without it, staff miss services they have to provide that day.

When the report builds its lines for a day, it reads two data sets: dsRptIncome_RoomExtras and dsRptIncome_ResExtras. Each one is merged into the day's table with MissingSchemaAction.Add whenever it has a first table, even if that table has no rows. When the room-extras query finds nothing, the empty table probably still brings its own column schema into the merge. My guess is that this clashes with what the reservation extras need, so the order extra is lost or the exception handler swallows it. I still need to check which of the two happens.

The simplest fix is to merge each table only when it actually has rows. I apply the same guard to both data sets so the result does not depend on which one is empty. A non-empty table still merges exactly as it does now. Changing the column types in the queries would also work, but it is more invasive. For the test, I delete the Adds rows for line 1 so the chosen day has no room extras. Then I run xmlRptDailyServices for May1.AddDays(1) to May1.AddDays(2) and assert that the first Day/Lines/Table row carries iOrderId 101.